The Emerald translator answers CONNECT and end-of-calibration commands wrongly. The acknowledgement should echo the right field from the received command, and it should end with a carriage return like the instrument's other replies. Without that, the instrument cannot tell where the ACK ends and cannot match it to its request.

Right now the Connect and EndCalibration cases build their replies by splitting Buffer.ToString() on ';'. Buffer is probably the whole accumulated input, not the single command being handled. When several messages arrive together, as in "CONNECT;1;EM-23\rRESULT_READY\r", items[2] can then hold the wrong text, or the text can run past the current record. The record under dispatch is rec_pb, so I split that instead. The length checks on the field arrays stay as they are, and so do the else paths.

The replies are also written with no terminator. The test expects "ACK_CONNECT;EM-23\rACK_RESULT_READY\r", so both ACKs in it end in \r. I add "\r" to both ACK_CONNECT and ACK_CALI. I should still check that the other acknowledgements, such as ACK_RESULT_READY, already end that way. The test should pin down two back-to-back commands in one send and check the exact, \r-separated answer.